The recharge path checks whether a legacy connector agent is online using its own hard-coded 90-second window. Other code that decides agent liveness can disagree with it. Recharge should use the same online threshold as the rest of the legacy connector handling, so a recharge is not refused for an agent the rest of the system treats as online, or the reverse.

Right now RechargeStore looks up the agent in legacy_connector_agents and requires last_seen to be at or after clock.UtcNow minus a literal 90 seconds. Any miss, whether the agent is unknown, stale, at another site, or has a missing or non-matching version, falls through to the same error. The 90 is a bare number here. Elsewhere, probably in LegacyConnectorStore, online status is decided separately, so the two windows can drift apart. I'm making the cutoff read a shared LegacyConnectorStore.OnlineSeconds value so one definition of "online" drives both. I prefer that to duplicating a named constant locally, which would just move the drift.

The comment above the check still says "90 seconds". I should reword it to refer to the online window so it stays correct if the value changes. I'll also confirm that LegacyConnectorStore's own liveness queries use OnlineSeconds with the same >= comparison. A test with a fake IClock should pin the boundary. An agent last seen exactly OnlineSeconds ago is accepted. One last seen a second earlier gets the same error as a missing agent.